The snapshot operation that takes caller-supplied credentials and a snapshot id rejects the short credential form that callers pass, failing with "Invalid credentials type". Deleting a snapshot, once no associated jobs are running, only drops the database record and leaves the stored objects in the cloud. Both should work end to end for the cloud replicators.

Right now the method that loads a snapshot by `snapshotId` first checks `credentialsBase is TCredentials` and throws, naming `typeof(TCredentials)`, when the check fails. Callers of this path probably hand over the short credentials type, so every such call stops at that check before the snapshot is even fetched. The fix is to test against `TCredentialsShort` and name that type in the message, so the error text still matches the check. I keep the check rather than dropping it, so a wrong type is still reported clearly.

In snapshot deletion, the running-jobs guard stays as it is and still throws `DeleteSnapshotException` with the active job ids. After that guard the method returns `DeleteSnapshotFromDatabase(snapshotId)`. I'll switch it to `DeleteSnapshotFromCloud(snapshotId)`. I still need to confirm that this clears the database state as well, probably by calling the database delete itself. Tests should pin down three things: deleting a snapshot removes its objects from the bucket, deleting with active jobs still throws with their ids, and short credentials are accepted by the snapshot operation.